Closing the Home window does not fully let go of it. It stays subscribed to the shared preferences and to review-status changes, so the closed window stays in memory and keeps reloading when the projects folder changes. Reopening it piles up more handlers. The window should stop listening once it closes or its menu item goes away. The first load should also always run, not be skipped.

Right now the constructor wires `Preferences.Shared.PropertyChanged` to an anonymous lambda that calls `Load()` when `ProjectsFolder` changes. The `Closed` handler already clears `s_window`, detaches `RecordingController.Shared.Changed` and disposes `_watcher`, but it cannot remove that lambda because nothing keeps a reference to it. The long-lived singleton therefore keeps every closed window alive and keeps calling `Load()` on it. The reviews menu item has the same problem: `Settings.Reviews.Changed` gets a lambda that posts `refresh` to the UI thread and is never removed. I'll store each handler in a local so the same delegate can be unsubscribed. The prefs handler comes off in `Closed` next to the existing cleanup. The reviews handler comes off on the item's `DetachedFromLogicalTree`, because the item's lifetime is tied to its menu and not to the window's `Closed`. If that item can be detached and then attached again, it would stop refreshing, so how the menu is built still needs a look.

I'm also changing `_loaded` from an empty string to null. `Load` probably compares its new result against `_loaded` and skips identical content, and an empty initial value could make a first, empty result look unchanged. A test should open and close the window, change `ProjectsFolder`, and confirm the closed instance does not reload. It should also confirm that repeated open/close cycles don't leave extra handlers behind.